After an engine reset, tasks that were continued from inside a frame before the reset can still run on the host thread in the new world. Old-world continuations must never run after a reset. Otherwise they act on state that no longer exists and leak between test runs.

Today MainThread.Scheduler is a static readonly instance, created once for the whole process. Its queued list and threadId live for as long as the process does. Anything queued before a reset stays in that list, and the next Pump call runs it in the fresh world. An explicit clear of queued on reset looks like the obvious fix, but it is not enough. A task holding a reference to the old scheduler could still queue onto it later and land in the same list. Replacing the scheduler outright strands the old instance and everything tied to it. I'll turn Scheduler into a property with a private setter. A static constructor subscribes to EngineLoop.Resetting and assigns a new MainThread each time.

This also gives threadId a fresh capture per reset. The static constructor only runs when MainThread is first touched, and I still need to check that this always happens before the first reset. Callers that cached the old instance, for example in a field, need a look. A test should queue a continuation, reset the engine, pump, and assert that the continuation never ran.